Leaving the main screen does not release the home feed. Every feed adapter subscribes to two static events, the home-data refresh and the calendar-data refresh, and never unsubscribes. Each closed screen therefore leaves a handler behind that keeps its adapter and activity alive, and the handlers pile up each time the screen is opened. After the main screen is opened and closed, the number of handlers on both events should be back to what it was before. The same adapter also serves scheduled lists, which have no header row. There, the rows should map straight onto the posts, with no shift by one.

In its constructor, the adapter attaches anonymous lambdas to MultipleMemberVerificationPostAdpter.UpdateHomeData and CalendarEventActivity.UpdateCalendarData. Both are static events. The existing comment on UpdateHomeData already admits that nothing in this file removes its handler. Each handler closes over the adapter and, through it, the Activity passed in, so a static event keeps the whole screen alive after it closes. Both events also fire once per leftover handler, which probably means stale reload work too. A lambda cannot be removed later unless someone holds a reference to it. That is the whole cause.

The host's teardown already has a try block that removes APIClient.Instance handlers, including adapter.Instance_UpdateCommentTranslatePost, and then calls upcomingEventAdapter.Unsubscribe(). The natural fix is to add two more removals there. I considered turning the lambda bodies into named methods. They are long, and they may depend on locals from the constructor. I also considered an Unsubscribe method on the adapter, like the one on upcomingEventAdapter. The smallest change is to keep each lambda exactly as it is, store it in a public Action field (UpdateHomeDataHandler and UpdateCalendarDataHandler) in the same expression that subscribes it, and have the host remove adapter.UpdateHomeDataHandler and adapter.UpdateCalendarDataHandler. I will reword the comments so the first no longer says that nothing removes its handler.

There is an edge case. Each adapter only remembers its own handlers. If the host ever replaces its adapter field without unsubscribing the old one, that old adapter still leaks, so I need to check where the host builds adapters. Removing a null delegate is harmless, so the removal is fine even if the constructor throws before it subscribes.

The second problem is indexing. Every accessor assumes row 0 is a header. The indexer returns null for 0 and otherwise items[index - 1]. GetItemId gives 1000 for 0 and items[position - 1].ItemId otherwise. GetItemViewType and GetView read items[position - 1]. A scheduled list (fromScheduled) has no header, so its first post is probably lost or mis-mapped, and every later row is off by one. I will branch on fromScheduled in all four places so that row N means items[N]. In the indexer, the scheduled branch comes before the index == 0 check. In GetItemId, the existing guard rejects negatives and anything above items.Count, but in a scheduled list items.Count itself is out of range, so that branch returns -1 there. In GetItemViewType, I will pull the item into a local so the sponsor-ads check and the GetItemViewTypeForAll call share one computed index. GetView computes the same index once and passes it to AdsPostView and GeneratePostViewForGetView, which before always received position - 1. The header check in GetItemViewType, returning 0, sits under a condition I still need to read. I should confirm that it never fires for row 0 of a scheduled list, or that row would still become a header.

For the leak, the test should count the invocation lists of the private static UpdateHomeData and UpdateCalendarData fields through reflection. It opens the feed, records both counts, starts MainActivity, presses back, and asserts that both counts are unchanged. That pins down the removal, not just the subscription. A scheduled-list check would assert that the first row shows the first scheduled post and that item ids line up, though that may belong in a separate test.